In KDAPortraitRender, the field holding the kerbal's cached renderers is named `meshes`, but it is filled with every `Renderer` under the crew object, not only mesh renderers. The name suggests the helmet-hiding and restore logic covers fewer components than it really does, which can mislead anyone changing the portrait code. The field should be named for what it holds, with no change in behaviour: the same renderers are cached, hidden and restored exactly as now.

The component caches `Crew.GetComponentsInChildren<Renderer>(true)` once into a private array called `meshes`, with a matching `enabledBefore` bool array. Before the portrait camera renders, it records each non-null entry's `enabled` state and turns the entry off if it is a helmet part (per `AlveVoVisual.IsHelmet`) and `Crew.showHelmet` is false. `OnPostRender` turns the fill light off and puts back each saved state. The array holds every renderer type returned by that query, so `meshes` misdescribes it. Someone reading it could easily assume skinned or other renderers are left alone, when in fact they are cached, hidden and restored the same way.

I'm renaming the field to `renderers` to match its element type and the query that fills it. I considered narrowing the query to mesh renderers so the old name would be right, but that would change which parts of the kerbal get hidden, and a non-mesh helmet piece would probably stay visible in portraits. A pure rename keeps behaviour exactly as it is. The field is private, so every use is inside this class: the null check that triggers caching, the `enabledBefore` sizing, the capture-and-hide loop, and the null check and restore loop in `OnPostRender`. All of those change, and nothing outside the class should reference it. The comments already talk about renderers and stay as they are.

Since behaviour is unchanged, there is nothing new to test beyond the existing expectations. The helmet is hidden only when `showHelmet` is false, a renderer that was already disabled stays disabled, and every renderer has its state restored after the portrait camera's pass.